The GPS info reader and writer convert latitude and longitude minutes between the stored ten-thousandths value and a decimal, but the conversions are buried under redundant wrapping and double casts. That makes the scaling hard to read and check. The arithmetic should read plainly, with the exact same values produced on read and the same bytes written, so existing ADR files still round-trip.

On read, each minutes field comes from a DWORDField bounded to 0 through 599999. Its Value is wrapped in new decimal(...) and divided by new decimal(10000). Since Value is probably a long, it converts to decimal implicitly, so dividing by the literal 10000m gives the same result with less noise. On write, the code multiplies MinutesLatitude or MinutesLongitude by 10000, casts to uint, then to long before assigning to dwordField.Value. The outer long cast does nothing if Value is a long, because uint widens implicitly. The uint cast does real work: it truncates any fraction finer than ten-thousandths toward zero, and it throws on negative or oversized values. So I keep it and drop only the long.

Neighbouring code has the same kind of clutter, such as the (byte)(int) on the file type and the 1*(1<<bitIndex) in the flag setter. I'm trimming those too without changing what they compute. A test should confirm that reading a stored 305000 gives 30.5 and writing 30.5 gives 305000 again. It should also check the 599999 upper bound and that extra decimal places still truncate as before.